In the Zensator animator wrapper, some CrossFade and CrossFadeInFixedTime overloads take a layer argument but ignore it. The transition is always sent to the default layer. Callers targeting another layer get the wrong animation behaviour. These overloads should respect the layer they are given.

Three of the wrapper's virtual methods accept an int layer and then call _unityAnimator without it. These are CrossFade with a state hash, and CrossFadeInFixedTime with a state name and with a state hash. Because the layer is dropped, Unity's own default layer handling applies. The caller's choice is silently lost, so a crossfade meant for an upper-body or additive layer probably lands on a different layer. The fix is to forward layer through to the matching Unity overload, the same way the string CrossFade overload probably already does. I still need to check that overload. I'm not adding new API or changing signatures, so subclasses that override these virtuals are unaffected.

Other layer-taking overloads in this file are worth a quick scan for the same omission. Any overloads that also take a normalized or fixed time offset should be checked to confirm they forward every argument. A test would mock or subclass the wrapper around an animator with several layers. It should call each of the three methods with a non-zero layer and assert that the transition starts on that layer, not the default one.